Branch names containing non-ASCII characters, such as "Raffinerie Köln", need to survive being passed in as PIMS branch JSON and read back as the default assay branch name. German refinery names are common, so a mangled or missing name breaks real cases.

The existing test in this file already checks the runner type and re-cut view-model ids for "Branch B" and "Branch C". Every branch name it uses is plain ASCII. That means nothing yet shows whether a name like "Raffinerie Köln" comes back unchanged from InitializePimsData to GetDefaultAssayBranchName. I suspect the JSON or text-encoding step on that path may not keep the umlaut intact. I still need to trace the exact place where the JSON is read and the default branch name is chosen. Any fix belongs there, not in the test.

For coverage, I will extend this same test instead of writing a new one. After the existing assertions, I call service.PimsService.InitializePimsData(caseId, ...) using the Data helper. Its first argument is null, and its second is a one-entry JSON array whose only branch is named "Raffinerie Köln". Then I assert that GetDefaultAssayBranchName(caseId) returns exactly that string. An exact equality check catches dropped characters, replaced characters, and a name that is missing entirely. The record/replay test that renames an assay should also use a non-ASCII name, "Brent Köln", so the logged JSON round trip is exercised the same way.